When no plan range is chosen, the "Our Plans" partial picks range id 1 by default. That id may not exist for the current tenant, so plan prices can come up empty or wrong. The default should be a range that actually belongs to the tenant.

Today the action builds SOMSightPlanDefinitionAndRanges and calls SOMSightPlanModularityService.GetPlansDefinition with `planRange ?? 1`. It loads the tenant's ranges only afterwards, through devicesByRangeService.GetAllDevicesByRangeByTenantId. Range ids are probably database identities shared across tenants, so for many tenants id 1 is someone else's range or doesn't exist. I'll load vm.Ranges first and default to the first range's Id. That keeps the selected definition consistent with the ranges the view lists. Hard-coding a different constant would break the same way.

There's one edge case: a tenant with no ranges. There, FirstOrDefault yields 0, and GetPlansDefinition then gets 0 as the range id. That probably means no prices are found, and that path still needs a look in the service. The order of ranges depends on what GetAllDevicesByRangeByTenantId returns, so "first" is whatever that query orders by.

A test should create a tenant whose ranges don't include id 1, request the partial without planRange, and check that the rendered prices match the tenant's first range.